In the attendance (Anwesenheit) overview, the "Abteilung" and "Standort Person" columns both show the person's company instead of their own values. The field identifiers for the person, door-location and LanbeNex medium columns also do not match the names of the AnwesenheitDTO properties they display. Each attendance column should show its own value, and its identifier should follow the DTO naming. The event-creation-date logic should live with the rest of the event-related EventManager code, not in the file that builds attendance properties. As it stands, users see wrong data and the mismatched names invite more mapping mistakes.

GetAnwesenheitPropertiesAsync builds the EntityProperties for AnwesenheitDTO one column at a time. Each column is a FeldId, a localized caption and a selector. Three person columns are registered under FeldId.Unternehmen, FeldId.Abteilung and FeldId.StandortPerson, and all three use the selector e => e.PersonUnternehmen. So the department and person-location columns just repeat the company. That is the visible bug. It is almost certainly a copy-paste slip, because the DTO already has PersonAbteilung and PersonStandort, which nothing reads here.

The naming is also uneven, and I think that is what let the slip through. The door location is FeldId.StandortTuer but reads e.TuerStandort. The LanbeNex column is FeldId.LanbeNexSchliessmedium but reads e.SchliessmediumLanbeNex. I want every FeldId named after the DTO property it reads: PersonUnternehmen, PersonAbteilung, PersonStandort, TuerStandort and SchliessmediumLanbeNex. Then a mismatch between id and selector shows up just by reading the line. The captions stay as they are (L10n.Unternehmen, L10n.Abteilung, L10n.StandortPerson, L10n.StandortTuer, L10n.LanbeNexSchliessmedium), so nothing changes in the UI text. Only the enum members are renamed, which means the FeldId enum itself has to change to match. I still need to check whether the numeric values stay the same and who else uses these members. Saved column layouts, filters or client code that refer to the old names or values would break quietly if the values move. For the LetzteBuchung column I pass the DateTime type positionally, with an explicit null for the preceding optional argument, instead of the named type: argument. I should confirm against the AddEntityProperty signature that the null goes to the parameter I intend, so that PropertyTyp.DateTime still ends up as the type.

GetEventCreationDateAsync does not belong in this file. It has nothing to do with building attendance properties. It works out a timestamp from a TransponderEvent in this order: a nonzero Unix timestamp first; then a lookup of events whose AnzahlSchliessungen equals SerializedReadTime minus one, where the newest timestamp wins; then a comparison with the low 16 bits of the iMajorVersionMedium configuration value, which returns the caller's fallback date on a match; and otherwise DateTime.Now. I am moving it unchanged into its own EventManager partial file. I am not changing its behaviour, including the odd parts such as the always-true distance check below 256 and the OverflowException from Convert.ToInt32. A pure move keeps this change reviewable.

The surrounding partials are being reorganised at the same time. GetAnwesenheitenAsync and GetWebhookEventDtoAsync go into a separate file. GetFilterTuerkomponentenAsync becomes GetTuerkomponentenForAnwesenheitAsync. ConvertAnzahlSchliessungenToUtcForDeveiceSync is renamed to GetEventCreationDateAsync with the same parameters. That last rename needs care. EventManager is partial, so the moved method and the renamed one end up as members of the same class with the same signature. Before I finish, I have to make sure only one of them remains, and that IEventManager and every caller still resolve to the behaviour they expect. The two implementations differ: one falls back to DateTime.Now and the other starts from _timeProvider's UTC time.

The renamed door-component method also needs its interface entry and controller call sites updated. The same goes for any code that referred to the old FeldId members, such as sort or filter mappings, or tests that build Anwesenheit queries by field id.

For tests, I want the attendance property set resolved against a DTO where PersonUnternehmen, PersonAbteilung and PersonStandort all have different values. The test should assert that each FeldId yields its own value, which pins the original bug. It should also check that TuerStandort and SchliessmediumLanbeNex read the right DTO members, and that LetzteBuchung is still typed as DateTime. For the moved creation-date logic, characterisation tests are worth having: the Unix-timestamp path, the matching-counter path, the low-16-bit configuration match returning the fallback date, and a read time of 4294967295 being ignored.